The flip notifier has three problems. After it is stopped, starting it again does not give a working notifier. The old form keeps receiving session, sensor and WMI callbacks, and the new form skips its first-time setup. The lid-switch handler reads the lid state from the wrong place in the power broadcast, so it depends on memory past the setting. Once the Wi-Fi power or PTP service restarts, every later update fails until the app is restarted. Stop and start should work repeatedly, lid open and closed should be read correctly, and updates should reach the services again after they come back.

endForm only closes the form and calls Application.Exit. Several things outlive it. The static Microsoft.Win32.SystemEvents.SessionSwitch subscription, the Windows7.Sensors.SensorManager.SensorEnter subscription and the WMI _watcher all still point at the closed instance, so they keep calling a disposed form. mInstance also stays set. SetVisibleCore does its one-time work only while mInstance is null, and that work includes taking the window handle and registering for power notifications. So a later Start creates a form that never wires itself up.

In endForm I will unsubscribe both static events and stop _watcher, checking first that it is not null. SessionSwitch is unsubscribed with a new delegate over the same method, which matches by equality. After Close I set mInstance to null so the next SetVisibleCore treats itself as the first call. I will also reword that method's comment to say "first call after a start".

The lid bug is in the PBT_POWERSETTINGCHANGE branch. It computes pData as lParam plus Marshal.SizeOf(ps), which is the address just past the whole POWERBROADCAST_SETTING. The system puts the DWORD inside the structure, at its Data field, after the GUID and the length. The handler therefore reads whatever follows the structure. The existing test hides this by allocating 28 bytes and writing the value twice. Using Marshal.OffsetOf(typeof(POWERBROADCAST_SETTING), "Data") ties the read to the field itself, and the test can then lay out only the real 24 bytes.

For the services, wifiPowerServer is built lazily, with up to 10 tries 500 ms apart, and is then kept for good. flipPTPSercerClient is reused the same way. After a service restart the cached channel is dead, and nothing ever replaces it. One option the code suggests is to check the channel's State for Faulted before use. A failed call does not always fault the channel, though, so I will drop the client on any exception instead. I wrap Initial and SetPower, and separately the SetPTPStatus loop, in a catch that calls Abort and nulls the field. Abort is used rather than Close because Close can throw on a broken channel. The catch then rethrows, so the call that hit the dead connection still fails exactly as before, and the next call builds a new client. With the PTP loop, a failure partway through leaves earlier hardware IDs already set. That is acceptable, because the next update resends all of them.

The tests should pin down three things. Stop followed by Start must apply the current hinge position again on the new notifier. A lid broadcast in an exact 24-byte buffer must be read correctly. Against real services, an update after a service restart may fail once, but the update after it must succeed. That last test probably needs the executable's own Main and its config in a separate AppDomain. The test folder should then be named per process rather than per GUID, so both domains share the device file. The orderer comment also needs rewording, because the notifier is no longer started only once.